The graph and presentation tests build their input packets by hand, with made-up values for the paycheck, retirement-income, 1040 bracket, SelroTec and DALRATRA presentations. Those fixtures can drift from what the calculators actually write, so a renamed key, a different array length or a change in how a value is shaped could break the real screens while every test still passes. The tests should drive each graph and presentation from real calculator output for realistic clients, so that they check the actual wiring between calculator and display, with expected values that follow from the inputs.

Today each of these tests builds an output packet by hand. PaycheckCompare sets CurrentNetPay, NewNetPay and the rest to round numbers. PaycheckRetire fills three years of RetFundCurrent, RetFundWait and RetFundNew. SybeVexRetIncome loops twenty ages of DALRATRA, SS, DC and Gap. Tax1040TaxBracketSevenTiers types in seven percentages and tiers along with a TaxBefore string. The SelroTec and DALRATRA presentation tests use SelroBank and DalratraBank fixtures. These tests only show that a graph draws packets shaped the way the test assumes. The "Gap" versus "GAP" comment in SybeVexRetIncome shows the risk: key names and array shapes belong to the calculators, and a hand-made fixture cannot catch a mismatch.

My plan is to run the real calculators through BaseCalcLoad.Invoke and pass their Values output to the graphs. I'll add a small Calc helper that returns the output packet and a Person helper that sets ClientStateCode. PaycheckIn describes a CA paycheck: $2,000 biweekly, $100 pre-tax now and $200 revised, with a $10,000 fund at 6% for 10 years and a 2-year wait. For DALRATRAProCalc, ProIn and ProBank describe a client retiring on July 1 five years from now at 60, hired 30 years and 4 months earlier, with the illustration 10 years before retirement. ProBank merges person, inputs and Values into one packet, which is what the forms pass to a presentation. Anchoring the dates to DateTime.Today keeps the retirement date in the future whenever the test runs. Because the date of birth is derived from that same date, the ages stay fixed.

I considered keeping the fixtures and only correcting their keys, but they would drift again. Where a number follows plainly from the inputs, I'll assert it directly. Current take-home is 2000 − 100 − 250 − 60 − 124 − 29 = 1437. For 2013, a single filer with $500,000 AGI and the standard deduction has $493,900 taxable, with tiers of 8,925, 1,650 at 35% and 93,900 at 39.6%, and the description should read $37,184 and a total of $153,348. For DALRATRAPresent under NY "NYSTRS Tier 4", the expected values are start age 29, now 50, retire 60, 25 years retired, 30.33 years of service, and a COLA text that begins "The first $18,000 of this annual income increases 1.5%". Where a value depends on detailed calculator arithmetic, I'll compare the graph series against the output packet itself, as with RetFundNew at index 9, Gap at 24, and the wait difference formatted through TextForm.SetDollar.

There are some edge cases to pin down. With a 2-year wait the legend must read "Wait 2 Years", plural, and the description must say "waiting 2 years". The retirement-income graph should run from age 60 to 84, plotted at x = 61..85, with the first column label at 65 and no Other Assets series. For SelroTec Graph2, the number of months should be (85 − DALRATRARetAge) × 12, the last month should match strTSATI, and strTSAIncomeDiff should equal strTSATI minus strTaxableTI.

I also want to keep the path where the client gives an age and no date of birth. After the exit step I'll drop ClientDOB, set ClientAge to 50 and DateIll to today, then run Enter and Exit again and expect ClientAgeNow to be "50". The MAC403b check should use the bank's ClientDOB and the new $60,000 salary.

Other changes follow from this. DalratraBank goes away. The presentation run test should import ProBank instead of both fixtures and check strTaxBracket as "25%" along with TheGraph and Graph2. SelroBank may still be used by other tests, which I need to check before deciding whether to remove it.